In the report support code, the loops that rewrite data bindings on labels and attribute fields use local names like binedLabels and bindedLabel. These are misspelled and wrong: the items are XRBinding objects, not labels. Anyone reading the data-member replacement logic has to stop and work out what is being iterated. I want these loops, and similarly confusing locals elsewhere in the DevExpress component, to read plainly and describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup so the binding remapping is easier to review and maintain.

Both loops follow the same pattern. The first handles data members using updateDto.DataMemberReplace. The second runs over ReportAttributeField controls inside Parallel.ForEach using replaceMapper. Each copies label.DataBindings to a list, because the body removes and adds entries on the live collection. Then, for each entry, it compares DataMember before and after ReplaceWithDictionary. When they differ, it removes the old binding and adds a new XRBinding with the same PropertyName, DataSource and FormatString but the new data member. The logic is fine. The problem is only that binedLabels is misspelled and bindedLabel names a binding as if it were a label, which invites misreading inside a lambda whose parameter is already called label.

I'm renaming the list to bindings and the loop variable to binding in both places. These names match the element type and leave label free to mean the control. I'm not pulling the two near-identical loops into a shared helper. That would change the code's structure in a pass meant only for names, and the two loops differ in their dictionaries and comments. The same spirit carries into sibling files: library becomes writer for ExcelWriter, documentA/documentB become source/target in CopyTo, andsSetting becomes articleSettingField, until/du become util for DocumentUtilService, foundLocks becomes levelMissing, and single-letter bookmark locals get descriptive names.

Nothing else has to change. These are all locals or parameters. For CopyTo, callers pass arguments by position unless some use named arguments, which still needs a look. A test, if one exists or is added, should pin that a binding whose data member changes is replaced with one keeping property, source and format string, and that an unchanged binding is left alone. Those outcomes should be identical before and after.